When an area skill is not a self-buff, it can apply its statuses to targets that are no longer inside its radius. Colliders left over from an earlier cast get the statuses again. Only colliders found by the current overlap should be affected.

The non-self-buff branch calls Physics2D.OverlapCircleNonAlloc into the reused _targets array and gets back totalFound. It then loops over the whole array with foreach and acts on every non-null collider. The non-alloc call writes only the first totalFound slots. Any slots past that still hold whatever an earlier, larger cast put there, so stale colliders pass the null check and get statuses. The existing comment already says this.

I could change the loop to run from 0 to totalFound. Instead I'll null out every slot from totalFound to _targets.Length right after the overlap. That keeps the existing foreach and null check untouched, and the array never carries stale references into a later cast or into any other code that reads it. When totalFound is 0 the clearing still runs, which matters because the array then stays clean for the next cast. I'll also update the comment to describe the new behaviour. A test should cast twice, first with many targets in range and then with fewer, and check that only the second set gets statuses.